In the SQL property editor, the dialog loop keeps its values in locals named `text2` and `text3`. That makes it hard to tell the saved SQL from the SQL coming back from the dialog. The cancel-and-restore logic is easy to misread, so these names should say what the values hold. Behaviour must not change.

`SqlEditor` reads the current SQL from the control's property through late binding into `text` and saves a copy in `text2`. It then loops. Each pass shows either the control's own `ShowSqlDialog` or `Tools.SqlDialog`, and the result goes into `text3`. If the result is exactly "NULL" (a case-sensitive compare), the editor treats it as a cancel: it restores `text2` and breaks out. Otherwise `text` takes the edited value, and the loop probably goes on to the `IValidatableControl` check. The logic is fine. What makes it hard to follow is the meaningless names. I am renaming `text2` to `originalSql` and `text3` to `editedSql`. Nearby files get the same kind of cleanup with names like `lookupSql`, `serverFileName` and `script`.

`text` stays as it is, because it is the running value that is passed back into the dialog each time. Renaming it would touch code further down in the loop that I am not changing here. The known quirk stays as well: a statement that is literally NULL can never be saved. The existing comment already documents that, and this rename does not try to change it. A test only needs to check that a "NULL" result restores the original value and that any other result becomes the new value.